In stages whose tutorial list mixes "itemonly" entries with normal steps, the stored tutorial steps end up under non-contiguous keys. Code that reads the steps as 0 to Count-1 then misses some or looks up keys that don't exist. Steps should be stored densely so every step shows up in order.

Right now, in mode 1, the loop over tutorials increments i for every entry. A normal step is stored as CommonConfig.TUTORIAL_STAGE_INFO[stage_id][i]. An itemonly entry only adds its keystep to list3, but it still bumps i. So step, itemonly, step stores keys 0 and 2, and the existing comment even describes that gap. TUTORIAL_STEP reads keys 0..Count-1. With two entries stored, it asks for key 1, which is missing, and never reaches key 2. I'll move the increment inside the branch that stores the info, so i counts only real steps, and I'll rewrite the comment to match.

I don't want to make the readers tolerate gaps instead. That would spread the fix across every consumer. Edge cases: a stage with only itemonly entries ends up with no step keys, and a leading itemonly entry no longer pushes the first step off key 0. The keystep deduplication that follows works on list3, not on i, so it should be unaffected. A test should load a step, itemonly, step stage and check that keys 0 and 1 hold the two descriptions in order.